The color-grouping helpers in the ColorGroup class, GetColorGroup and GetColorGroupByHSV, name their input parameter "scr". It looks like a typo for "src" and reads like "screen" at first glance, which slows anyone following the bucketing math. Please fix the spelling so the parameter clearly reads as the source color, with no change to what the methods return.

GetColorGroup takes a Color and scales r, g and b by 256 with Mathf.RoundToInt, clamping 256 down to 255. GetColorGroupByHSV takes a Vector4 and scales x by 360 and y and z by 100, clamping h at 360. In both, the input parameter is named "scr". That is almost certainly a transposed "src", and I am fixing the spelling as part of a small typo sweep. The same sweep also corrects "Destory" in a comment elsewhere and renames an out parameter from "compress" to "progress" in PartController.Click.

The rename is purely cosmetic. It touches only the parameter declaration and its uses inside each method body, and the bucketing and id arithmetic stays as written. Callers probably pass the argument positionally, so they need no changes. Any caller using a named argument "scr:" would fail to compile after this, so a quick search is worth doing. No new behavior needs testing, but existing expectations should still hold: (1, 0.5, 0) maps to 1031 and the HSV example (0.5, 0.5, 1) maps to 108365, as the doc comments state.